The attendance report's IN/OUT pairing still identifies entry and exit events through the old Codeks event constants. The rest of the application now uses the shared event numbers. The report should match on those too, so that entry/exit pairing stays consistent with how events are recorded and tested elsewhere.

Right now the report loop filters finalEvents down to events whose EventId equals CodeksConstants.Events.IN or CodeksConstants.Events.OUT, orders them by EventTime, and switches on the same two constants to pair entries with exits per location. The tests already build HardwareEvents with EventNumbers.Entry and look up the event type by that code. That means the report and the rest of the code base refer to entry and exit through two different sources. If those values ever differ, the filter drops every event and the report shows nothing.

I'm switching the filter and both case labels to EventNumbers.Entry and EventNumbers.Exit. The pairing logic stays untouched: pending-entry handling, exits without entries, and the Exit = DateTime.MinValue reset. For switch labels to compile, the new values must be constants, which probably needs a look at EventNumbers. A test should feed Entry and Exit events, including an unmatched IN and a lone OUT, and check the paired intervals per location.